An online battle gives a player who drops a fixed reconnect timeout before they withdraw by disconnect. A player can also drop, sign in again, reattach to the battle and then drop a second time. In that case the timer from the first drop must not keep running: the second drop should get the whole timeout again. Nothing pins this down today, so a leftover timer could quietly withdraw a returning player too early. I want it covered by a test that measures the time from the second drop, next to the existing single-drop test.

The existing single-drop test, AnEnemyWhoDropsWithdrawsAfterTheReconnectTimeout, builds its training battle inline. Player a waits for an enemy. Player b searches for a by id. Both handlers are pumped and framed until both report Ready. Then it fetches a's copy of b's side from the BattleController. The new case needs exactly the same start, so I'll pull that sequence into a private StartTraining helper that returns the enemy PlayerLogic. The old test then just calls it, and its behaviour stays the same.

The risk I'm guarding against is a timer that starts on the first drop and is never ended when the player comes back. If the reattach only restores the session and leaves that timer alive, it fires one timeout after the first drop, not one timeout after the second. From a's side the player would then withdraw well before they were owed. The server side that ends the timer on return probably needs a look along with this test. What I'm sure of is the behaviour the test must require.

The timing design matters. I set OnlineBattleReconnectTimeout to two seconds. After b disconnects, I start a stopwatch and pump until the server has actually cleared b's session, under the server's SyncRoot lock. Without that wait, the new sign-in could race the old session and the first drop might never be registered. Then a fresh Game.Client signs in as "b" and waits for the Connected state. It installs a BattleJobTests.Handler as its BattleStateHandler, calls AttachToActiveBattleAtStart, and waits for Ready. After that I keep framing a's handler until more than a second has passed since the first drop. Only then does the new client disconnect.

That gap is what makes the test able to tell the two behaviours apart. With a leftover timer, the withdrawal would come at about two seconds after the first drop. That is less than a second after the second drop. With the correct behaviour, it comes about two seconds after the second drop. The final check waits until the enemy's State is WithdrawByDisconnect and then asserts the second stopwatch shows more than 1900 ms. The stopwatch starts right after Disconnect returns, before the server even notices the drop, so the real timeout should begin no earlier than the stopwatch. The 100 ms below two seconds is slack for timer granularity rather than a real allowance.

Some edge cases still need care. The enemy object is the one fetched at the start. I'm relying on a's side keeping the same PlayerLogic across b's reattach, so that its State reflects the later withdrawal. If the reattach swapped that object, the final pump would time out, and that is worth confirming. a's handler must keep getting frames throughout, both while waiting out the first second and while waiting for the withdrawal, or the battle window's side won't advance. The new test adds uses of Stopwatch and NetworkConnectionState, so it needs the System.Diagnostics and Heroes.Client.NetworkClient imports.

What the test pins down, then: a second drop after a real return is measured from the second drop alone. It must never be cut short by whatever the first drop started.